Saving the ingredient customer-origin editor in customer-specific mode crashes with a null reference when the server returns no origin value row, because there is no single-edit view model to confirm. Saving should still work in that case.

In Save, when IsCustomerSpecific is true, the code awaits SingleEditViewmodel.Confirm() and returns false if the confirmation fails. SingleEditViewmodel is only created in the loading path when ValueRows.FirstOrDefault() returns a row. When the server returns nothing, it stays null. The comment next to that assignment already records that Save then calls Confirm on the null field, so the save throws a null reference.

I could build an empty OriginValuesEditControlViewModel when no row comes back. But it needs a customer code and origin values that don't exist, and it would show an edit control with nothing to edit. The simpler fix is to guard the call: with no single row, skip the confirmation and let Save carry on. I'll update the comment so it describes the new behavior. A test should load customer-specific mode with no rows and check that Save does not throw. A second test should check that when a single row exists and Confirm returns false, Save still returns false.